Barricades are a core part of level layout, yet no test shows that heroes can break them. What is wanted is a scenario test in which a hero is sent to attack a plank barricade until it is gone. It should cover the tile starting out blocked, the barricade weakening on the first blow with its message, and breaking on the second. Once broken, the barricade's object is hidden, the tile no longer holds it, and the tile can be walked on again.

The existing level-object tests boot a level with `BootLevel()` and drive the `DungeonMaster` through selection and event runs. None of them cover a `DestructableInfo`. I need to build a barricade the way the scene does. That means an object under the dungeon's "Dynamic" child with a `BoxCollider`, a "Planks" child with a `MeshRenderer`, and a `DestructableInfo` given `setDM`, `setPosition` and a durability of 2. I assign it as the tile's `gDestructable`, then call `tile.Start()` so the tile takes ownership as it would at scene load. The first check is that `CheckNodeAtPosition` reports the node blocked (size 5) before any attack.

For the first blow I select the tile with the barricade transform twice, with `Player.Watch(5)` between the two selections, then run until the hero has attacked and no event is running. I expect durability 1, the message "The barricade shudders and weakens.", and the object still active. I do not repeat the full hero turn for the second blow. Instead I start `TakeDurabilityDamage` directly as a coroutine, which keeps the test short and isolates the break path. The break path should log "The barricade has been destroyed!", deactivate the object, clear `tile.getEntity()`, and leave the node walkable again. That last check is the one that catches a barricade that disappears visually but still blocks pathing. If any of these fail, the destruction code probably needs fixing alongside the test.